The navigation bar's step status no longer matches the tabs users work through. The code that decides whether each of the eight process steps is finished still uses the old tab and status names. The step views, the shared enums and the navigation bar control now use a different naming, so this code is out of step with the rest of the project. It has to check the same tabs that each step view actually shows. A step should be marked done exactly when its real tabs are finished, and the optional chart and action-assignment tabs should still be skipped when hidden.

Right now the status refresh calls SetProcessStepStatus for STEP1 through STEP8. It passes WorkingStatusType.Done when _IsStepFinished returns true and Undone otherwise, and it passes Undone for every step when there is no current period. _IsStepFinished switches on the step and ANDs together IsTabFinished calls on the current period. Those calls use tab ids such as S1, S1_INSTITUTION, S2_CCM, S6_VA_CHAIN1 and S8_SUMMARY. The shared enum definitions now have WorkingStatusType with UNDEF, UNFINISHED and FINISHED, and a flags TabIDType with one bit per tab named after the content: Project, Problem, Solution, AreaOfProtection and so on up to Library. The view setup already adds tabs under those new names per STEP1..STEP8, and the navigation bar control keys its status table by STEP1..STEP8. This file is the part still using the old vocabulary.

The fix is to map each step's old tab list onto the tabs its view really adds. Step 1 becomes Project, Problem and Solution, and step 2 becomes AreaOfProtection, RiskSources and Externals. Step 3 is QQSList alone. Step 4 is IndicatorAssignment and IndicatorList, and step 5 is ImpactMatrix and DelayMatrix. Step 6 needs the eleven Analysis tabs. Step 7 needs ActionAssignment and ActionList. Step 8 needs Definition, AreaOfResponsibility, Revision, ControlConsequence, MaximumConsequence, Documentation and Library. The count per step stays the same as before, so the rule "every listed tab must be finished" keeps its shape. Done and Undone map directly onto FINISHED and UNFINISHED. UNDEF is never passed here.

I could instead OR the required bits together and compare against the period's finished set in one go, since TabIDType is a flags enum. But two steps have conditional terms. AnalysisQQSPotential only counts when bShowPotentialChart is set, and ActionAssignment only when bShowActionAssignment is set. A mask would have to be assembled conditionally anyway. Keeping the explicit IsTabFinished chain keeps these conditions readable and leaves the comment about adding new tabs accurate. I'm also not adding the old names as aliases in the enum. Two names for one bit would make it unclear which one the views and the status code agree on.

There are edge cases to keep straight. The WHAT tab in step 2 is the combined factor tab and is the only one the view adds with the third argument false. I leave it out of step 2's condition, as the old list had only three tabs too. Probably that flag means the tab doesn't count toward completion, but I should confirm what AddTab does with it. In step 7 the scenario-style ActionList tab stays unconditional, and ActionAssignment keeps the !bShowActionAssignment escape, matching the existing comment. The null-period branch still marks every step UNFINISHED. I don't want to change the behavior of any of these paths, only the names.

Other call sites still need a look. Anything that sets tabs finished on the period must use the same TabIDType values, or the status will never turn done. The (ulong) casts are fine because the enum's underlying type is ulong and the bits run from 1UL << 0 to 1UL << 31. Any persisted finished-tab sets from older data would probably need checking too, if the bit positions differ from what was stored.

A test should give a period where exactly the listed tabs of one step are finished and assert that only that step reports finished. It should then clear each tab in turn and expect false. For step 6 with bShowPotentialChart false, leaving AnalysisQQSPotential unfinished should still count as done, and the same goes for ActionAssignment in step 7 with bShowActionAssignment false. For step 2, WHAT left unfinished should not block completion. Finally, with a null period, all eight steps should be UNFINISHED.